The editing form's code still uses the old colour names, the old control-block highlight name and the old stop-recording result names. Those names are vague, partly misspelled, and do not say what the caller should do next. The colour palette, the control-block types and the recording results have been reworked around clearer, purpose-based names, and this form needs to follow. The mark label, the colour swatch, the alignment buttons, the record highlight and the handling after a recording stops should all use the new vocabulary. What the user sees after each recording outcome should stay the same.

The form reads colours through mSession.mColors.Col and ColCmd using cColors.nType members such as cText, cTextBorder and cRtfBackColorDefault. It highlights recording through cControlBlock.nType.cAnnounceRecord. After a recording stops, it switches over uMedia.nStopRecordingResult. The old result members describe causes: NotSavedCausedByAutoRecord, CancelledDueToInfinite, and the awkwardly spelled NotSavedCausedByAutoAutoRecordLoopStopCancelled and NotSavedCausedByDisubledMediHideWav. The switch then has to turn each cause into an action. The type definitions are being rewritten around what the form should do, and the other windows are moving to the same names, so this form will probably stop compiling until it follows.

For colours, I map by role. The mark label's reset colours become SystemControl and SystemControlText. The "no selection colour" fallback for lblColor and the unpressed alignment buttons become SystemWindow. The pressed state in the button toggle helper becomes SystemControl. That matches how the other forms now pair read-only and editable fields: control colours for the first, window colours for the second. The record highlight in EnableRecordControls becomes cControlBlock.nType.Record. I still need to check that the old and new colour entries resolve to comparable defaults, so the editor does not change look by accident.

The stop-recording switch needs the most care, because some old members split into more than one new member. NotFinishedCausedByException becomes Display, which still calls DisplayMed for audio. The two not-saved-in-a-loop causes become OverflowRepeatRecording and StreetNoiseRepeatRecording. They keep the same behaviour: tmrAutoRec is armed with miSHOW_WAV_RECORDING_MSG_ms, the timer is enabled, and the stop-loop button stays visible. CancelledByUser becomes MoveToNext and still calls AudioQueueDoneMoveToNext. CancelledDueToInfinite becomes Overflow and StreetNoise, and both just display the audio. The two silent cases become IgnoreRecording and NoAction, and they still do nothing. IsSaved becomes DisplayAndSuggestCut, which displays and then trims.

I could keep the old cause-based names and map them inside uMedia. But that would leave two vocabularies and keep the decision logic spread across callers. With action-named results, the switch becomes a dispatch table, and the comments can say what happens rather than why. I am rewriting the loop comment and the move-to-next comment to match. I am leaving alone the comment that still says "saved recording", since the trim behaviour is unchanged.

The main edge case is coverage. The switch has no default branch, so a new result member left out of it would silently do nothing. I need to compare the switch against the full enum in uMedia, not only against the old one-to-one mapping. I also need to check the other places that consume nStopRecordingResult, and the places where uMedia produces each value. Those must now emit the split values where they used to emit one. For example, overflow and street noise used to share a single cancelled value, and the code that produces it must now tell them apart. The same audit applies to every other use of the renamed colour and control-block members.

A test should drive each result value through the stop handler and check the side effects. The two repeat results must enable tmrAutoRec with the message delay and show the stop-loop button. MoveToNext must advance the queue. The display results must call DisplayMed for audio. DisplayAndSuggestCut must display before it trims. IgnoreRecording and NoAction must leave the timer and the display untouched. A smaller check should confirm that toggling recording highlights the Record block, and that the mark label returns to control colours after the dialog.